The drawing cell location class spells its column members as Coll and CollOff, while the serialized XML elements are col and colOff. The misspelling leaks into every caller and makes the API awkward and error-prone to read. The members should be spelled Col and ColOff so code matches the spreadsheet drawing vocabulary.

DrawingCellLocation exposes Coll and CollOff, backed by _coll and _collOff, and maps them through XmlElement attributes to "col" and "colOff" in the spreadsheetDrawing namespace. Row and RowOff are spelled correctly. The double-l is purely a naming slip. Serialization is driven by the attribute names, not the property names, so renaming the properties and fields leaves the XML output unchanged. The public names do change, though, so every caller breaks until it is updated.

I rename the fields and properties together so the class reads consistently. I keep the defaults of -1. Then I update the call sites. These include the code that fills TwoCellAnchor From and To from the image positions, and the anchor equality check that compares From and To column values. Any other references still need a search. A serialization test should confirm that the output still has col and colOff elements with the same values.